The item shop tests include one that checks a specific goods entry's price, cost and discount label, plus a rule tying the discount to how far the cost falls under the price. That is config data and an unconfirmed rule, not shop behaviour. It should be dropped so the suite checks only specified behaviour.

Today the test AGoodIsDiscountedByTheTenthsItsExpendIsUnderTheItemPrice builds GoodsData from GoodsConfig entries 1 and 5. It asserts that the first has Price 10 and eDiscountType.NoOffs, and that the second has Price 10, Expend 8 and eDiscountType.Off20. Those are table values. The only rule behind them is the one the name suggests: every tenth of the price the cost falls short adds a step of discount. Nothing in the shop flows the other tests drive seems to rest on that rule. The test would break on a data edit rather than on a regression, and it vouches for a derivation that is probably not meant as a contract.

I could rewrite it to read the values from config instead of hard-coding them. That would still pin the tenths rule itself, which is the part I don't want the suite to claim. So I delete it outright and add nothing in its place. The purchase tests above it and the CountOf helper below stay as they are. This fits the wider tidy-up in the other suites, where each test checks what is specified and without hedging.